In the 2D automaton editor, deleting an automaton or an object leaves the panels that depend on the current selection showing stale state, because nothing refreshes them after the list is rebuilt. Separately, the duplicate-object-color error appears or vanishes depending on which object happened to be checked last. Both should reflect the real current state.

When an automaton is removed, the code sets activeAutomat to null and calls UpdateAutomatonListView. When an object is removed, it calls RemoveAt and UpdateObjectsListView. Rebuilding a list this way probably doesn't raise SelectedIndexChanged, so whatever that handler normally enables, disables or fills stays as it was for the deleted item. The simplest fix is to call listView_AutomatsList_SelectedIndexChanged and listView_ObjectsList_SelectedIndexChanged directly with EventArgs.Empty right after each list update. That reuses the handlers' logic rather than duplicating it. I still need to check that each handler copes with an empty selection.

The color check in the validation loop calls ClearError in an else branch for every non-matching object. That means a later object can wipe out an error raised by an earlier duplicate, while numberOfErrors has still been incremented. I'll clear once before the loop and only set the error inside it. A test should cover a clashing color on an early object followed by non-clashing ones, and check that the error stays visible.